The solid-concentration units combo on the Fathom system properties form still calls the old RENVEVIA-named list methods. The combo box list API has been renamed to the AFT prefix, so this code has to follow the new names or it stops compiling.

In the grams-per-liter branch, CMB_SolidConcentrationUnits is filled between BindStart and BindEnd with a single "gram/liter" entry carrying CFluid.conctypeEnum.conctypeGramsPerLiter. It is then selected by that text. The two calls are RENVEVIAListAdd and RENVEVIAListSetSelectedItem. The combo box control now exposes these as AFTListAdd and AFTListSetSelectedItem, which matches how the graph data form code is moving to AFTList, AFTListItem and AFTComboBox. Nothing about the behaviour changes: the arguments, the order around BindStart/BindEnd, and selecting by string all stay the same. Only the member names change.

Keeping the old names through compatibility wrappers would just hide stale calls. Changing the callers keeps one consistent API. The volume- and mass-fraction branch goes through Load_Percent_Units, which probably uses these list methods too and still needs a look. A project-wide search for remaining RENVEVIAList references, the build succeeding, and the combo still showing "gram/liter" selected for grams per liter will confirm the rename.